The weapon-type enum is nested inside BehaviourHandlerAttack, so any code that needs to say which weapon (primary, secondary and so on) an attack drives has to qualify it through that class. It should be a standalone type, usable without going through the attack behaviour, for example when matching weapon waypoint commands.

In the tank face-target attack handler, OnAttackAnimFinished sets m_eAnimState to Idle only when WeaponType is Primary, and OnSecondaryAttackAnimFinished does the same for Secondary. Both comparisons spell the enum as BehaviourHandlerAttack.EBHWeaponType. That works only while the enum stays nested in the base attack class. I am moving it to its own top-level file with the same four members (Primary, Secondary, Tertiary, Quaternary), because the weapon waypoint commands need it too and should not depend on the attack behaviour class.

Once the nested declaration is gone, every qualified reference stops compiling. So here both checks become plain EBHWeaponType comparisons, and the logic stays exactly the same. A nested alias would keep old references working, but it leaves two names for one concept, so I update the references instead. The other attack handlers and the waypoint code probably use the qualified form as well and still need a search. A test should confirm that each finish callback returns the handler to Idle only for its matching weapon type.